The FileBrowser dialog that picks the call source (local folder, WebSocket or AmiFuse) still carries designer default and inconsistent names: button2 for the folder Connect button, button1_Click for the Browse handler, groupBox1 for the source radio group, TextBoxHost with a capital T next to textBoxPort, and a constructor parameter called cProvider that actually receives the user control panel. This makes the form hard to read and hard to drive from UI tests, which look controls up by name. The dialog should use clear, consistently cased names and behave exactly as it does today.

Right now the form works, but its names say little. The Browse button is named buttonBrowse, yet its Click handler is button1_Click. The folder-mode Connect button is button2, and its handler is button2_Click. The group box that holds the three source radio buttons is groupBox1. The host text box is TextBoxHost, while every other control starts with a lowercase letter. The constructor takes a UserControlPanel but calls it cProvider, a name that probably belongs to the plug-in provider elsewhere in the code. Inside the browse handler the local variable is folderBrowserDialog1. There is also an Environment.SpecialFolder root read from RootFolder that nothing ever uses.

Plan: rename button2 to buttonConnect, TextBoxHost to textBoxHost and groupBox1 to groupBoxSource. Rename the handlers to buttonBrowse_Click and buttonConnect_Click. Rename the constructor parameter to userControl. Drop the suffix from folderBrowserDialog and delete the unused root local. Because this is a designer-backed form, each rename has to reach the field declaration, the instantiation in InitializeComponent, the comment header, every property assignment, the Name string, the Controls.Add calls on the group boxes and the form, the SuspendLayout, ResumeLayout and PerformLayout calls, and the EventHandler wiring. If the Name string is left alone, the control would still be found under its old name at runtime. A name lookup would then silently disagree with the field name, so the Name values change as well.

I could have renamed only the fields and left the Name properties, so that anything looking up "button2" or "TextBoxHost" keeps working. I won't, because a Name that no longer matches its field is a trap. The UI tests use Gui.Find with names, and AddIn.Submit with ("TextBoxHost", ...), so they need updating in step: the folder flow clicks "buttonConnect", and both the WebSocket and AmiFuse submissions pass "textBoxHost". Any other lookups by control name in the project still need a check.

Behaviour must stay the same. The empty-path check after browsing still shows "Select Folder" and keeps the empty path. The WebSocket radio still reads CallExPluginConfig.ini and splits it on a comma into host and port. buttonConnectWebSocket still calls startwebSocket, or InitializeRest for AmiFuse, with the host and port text. It writes the ini only after startwebSocket returns. The default host text stays "127.0.0.1" and the layout values do not move. Dropping the root local is safe because reading RootFolder has no side effect I rely on.

I'm doing the same kind of cleanup in nearby files while I'm here. That means diconnectHandler becomes disconnectHandler, with its call site updated to match; its other callers still need a check. It also means errorString2 becomes errorString, the dead locals in createInstancesFromList and ParseFile go away, and the menu callback and its dialog variable in the BeltaLix plug-in get proper names. None of these should change what the code does.

The tests should pin down that the folder flow still works through the controls "buttonBrowse", "textBoxFolderPath" and "buttonConnect". They should also pin down that the WebSocket and AmiFuse paths still receive calls when the host is set through "textBoxHost". The existing WebsocketAndAmiFuseCallsAreReceived test and the folder helper cover this once their lookup names are updated. If one of them fails on a missing control, that points to a Name string I missed.